Mining a ramp up into a cell that holds a floor the player built destroys that floor, as if it were natural rock. A built floor is the player's work and should survive: the ramp should not break through it. Mining a ramp up under a natural floor should keep removing that floor as it does now.

In MineRampUp's completion, when the cell above the mined wall (underCell at underPosition) has a floor, the code calls map.RemoveFloor(underPosition, true) unconditionally. The comment says "Remove a natural floor," but nothing checks which kind of floor it is, so a ConstructedTerrain floor embedded in that cell is removed too. I mean to branch on underCell.HasNaturalFloor() and keep the removal only for that case. When underCell.HasEmbeddedFloor() instead, the built floor blocks the ramp. Then only the mined item goes to the fortress through AddItem, and the method returns before it reaches the embedded-wall step that follows. I prefer that to dropping the `true` argument or removing the floor and rebuilding it afterwards, because it leaves the player's floor object untouched.

The test places a Floor-type ConstructedTerrain at (3, 1, 0), over the wall at (3, 1, 1), and completes the job. With the shipped item settings the mined wall yields no item, and the stock can't take it. So the call throws whether or not the fix is in, and the test only records the exception. What it has to pin down is that EmbeddedFloor is still the same object afterwards.